In the residence-permit documentation form, cancelling an edit does not bring back the original details: rows that were changed stay changed, and rows typed into the new-detail area stay there after cancel, save or moving to another entry. After saving, the saved model and the input area still share one list, so later typing leaks into it. Pressing next or previous while a new, unlisted entry is shown either fails or jumps to the first entry. Cancel should give back exactly what was loaded, each entry should start with an empty detail input, and navigation from an unlisted entry should do nothing.

Today GetData builds the Element snapshot with Dettagli = data.Dettagli and then sets Model = data. Model and Element therefore hold the very same list of DettaglioPermessoSoggiornoDocumentazioneDTO objects. When the user edits a detail row, the snapshot changes along with it, so the reset path that does Model.Dettagli = Element.Dettagli only hands back the already-edited list. The existing comment even admits that edits to existing rows are not undone. Copying ID, Descrizione, StatusDocumentazione and the other scalar fields back works, because those are values. The list is the only part that is shared by reference.

The fix has to break that sharing twice. Element must own its own copy when it is built in GetData, and the reset must give Model a fresh copy of that snapshot. If it does not, the first cancel links them again and a second cancel is broken. A shallow ToList() would not be enough, because the rows are mutable objects and the edits happen on their fields. So I want a deep copy. A JSON round-trip with System.Text.Json does this in one line and needs no clone method on the DTO. The DTO is probably a plain data class that serializes cleanly, but I should confirm that it has no read-only or ignored members that would be lost in the copy.

The component-level Dettagli list, which collects new rows, has the same problem. On save, the else branch sets Model.Dettagli = Dettagli, so the saved model and the input buffer become one list. I'll assign a copy with Dettagli.ToList(), then clear the buffer and seed it with a single blank row (empty Descrizione, Vincolante false). The same reset belongs in the cancel path and before GetData when navigating, so rows typed for one entry are never carried over to the next one. The branch before that else still needs a look to make sure it does not keep its own reference to Dettagli.

In navigation, OrderedData.FindIndex returns -1 when Selected.ID is not in the list, for example for a new entry. PREV then indexes -2 and throws, and NEXT quietly jumps to the first row. An early return when currentIndex < 0 is the right behaviour, because there is no neighbour to move to. I am not changing how the ends of the list are handled, since IsFirst and IsLast are tied to Selected.ID.

Tests should check several things. After editing an existing detail and cancelling, Model.Dettagli must match the loaded values, and it must still match after a second edit-and-cancel. After a save, changing Dettagli must leave the saved list untouched, and the buffer must hold exactly one blank row. Navigating from an ID that is not in OrderedData must leave Selected.ID unchanged and must not call GetData.